When an organization has a "Specific Role" word but no matching meta item, ItemAction still adds the missing result to the system role meta items list. The list then holds a null entry. Only real meta items should be added, so a missing one no longer corrupts the role list.

Today ItemAction looks up the "Specific Role" word. If it finds an id above zero, it calls GetMetaItemByWordId with that id, 1, 0 and request.OrgId and adds FirstOrDefault() straight into systemRoleMetaItems. If the organization has no such meta item, FirstOrDefault returns null, and null goes into the list. Later code that reads the list probably dereferences its entries. It may also treat a non-empty list as meaningful, so a lone null could send it down the wrong branch or throw.

The fix is to hold the lookup result in a local and add it only when it is not null. The other option is to filter nulls out when the list is read, but that moves the check away from where the null comes from. The same pattern appears three times in the user sync actions, so those sites should get the same guard. A test should cover a word that exists with no meta item for the org and check that no null entry is added. A second test should check that an existing meta item is still added.